Two PDA pages that open a message for reading or sending from drafts pass the message UID to GetMessage through a convoluted conditional. It adds nothing and throws a NullReferenceException when the UID is null. The UID should be passed plainly, with identical behaviour for normal values.

When strUid is non-null and non-empty, the current expression returns strUid. Otherwise it calls strUid.ToString(CultureInfo.InvariantCulture). For a string, that call just returns the same string, so an empty UID comes out unchanged. A null UID never reaches that point: the call throws a NullReferenceException first. The conditional therefore never transforms anything. It only hides a crash path and makes the GetMessage call hard to read. Wrapping it in a null check would still keep a meaningless branch, so I'll pass strUid directly.

The same expression sits in two PDA pages, one of which handles "send_from_drafts", and both need the same edit. After the change a null UID reaches GetMessage instead of failing at the call site. I still need to check how GetMessage and BaseWebMailActions treat a null or empty UID. A test should confirm that non-empty and empty UIDs arrive at GetMessage unchanged, and it should pin down what now happens with a null one.